Generating this stock report a second time, for example with a different sort order, can number rows by the first run's ordering instead of the current one. The sequence numbers must always follow the same ordering as the report's own ORDER BY on every run. Otherwise row numbering and row order disagree.

The comment says KSQL_SEQ is a format string that receives the final ordering. Right now I format it and write the result back into KSQL_SEQ itself. KSQL_SEQ is probably a field rather than a local, so after the first call its placeholder is gone. On a later call, string.Format finds nothing to replace and returns the old text unchanged. The sequence then keeps the first run's ORDER BY even when strOrderBy has changed. If the substituted ordering text happens to contain braces, the re-format could also throw. If the member is static, concurrent reports would also step on each other.

The fix is to leave KSQL_SEQ as a template and format it into a local seqSql. The SELECT ... INTO statement then uses that local. That is the only other use in this method, but I still need to check whether anything else reads KSQL_SEQ and relied on the mutated value. A test should build the report twice on the same instance with different sort orders. It should confirm that the second run's numbering follows the second ordering.